There is no test covering monthly appointments that start on the 31st. Such a series should land on the last day of shorter months, and an occurrence the user deleted should stay gone, with the following months unaffected. Without a test, this calendar behaviour can quietly break.

The test class already drives the app headlessly. For example, it executes an appointment's command and waits for a DataItemPage showing today's date and "Start". Nothing pins down the recurrence expansion itself. ScheduleBinding.ComputeRecurrenceSet takes a series start, a window start and end, an RRULE string, what are probably recurrence dates, exception dates and a final boolean flag. I'm not certain what that flag means, so I'll pass true and leave its exact role to a check. I want a plain unit test, with no UI, that calls it directly and formats the exception through ScheduleBinding.FormatExceptionDate. That way the string format stays consistent with what the binding itself parses.

The case I'll use is FREQ=MONTHLY from 31 January 2027 at 10:00, over a window from 1 January to 1 June 2027, with the 31 March 10:00 occurrence excluded. I expect exactly four starts: 31 January, 28 February (2027 is not a leap year), 30 April and 31 May, all at 10:00. This checks two things. Short months should clamp to their last day rather than being skipped or overflowing into the next month. The exception should match the 31 March occurrence exactly and drop only that one. If the current implementation doesn't behave this way, the test will show it, and the expansion will need a follow-up fix.